The code that wraps a layer in a new scene is written out twice: once for replacing the current scene with a layer and once for pushing a layer. Going to a layer also repeats the replace-and-log logic that already exists for scenes. I want this duplication gone so the two paths can't drift apart.

Right now GoToSceneUsingLayer builds a CCScene on m_gameView, adds the layer, and calls Director.ReplaceScene inside its own try/catch, which logs under "GameController.GoToSceneUsingLayer". The push method builds the same scene inline before calling PushScene. GoToScene already has a try/catch that logs under "GameController.GoToScene", and it probably does the same replace on a given scene. I'll pull the build-and-add step into a small private helper that returns the scene. GoToSceneUsingLayer then just hands that scene to GoToScene, and the push path calls PushScene with it inside its existing try.

This changes two things for the replace path. Replace failures will now be logged under the GoToScene tag. Scene construction also moves outside any try, so an exception from new CCScene or AddChild would propagate instead of being logged. That is worth a look before I finish. The push path keeps construction inside its guard.

A test should check that both methods still show a scene containing exactly the given layer, one by replacing and one by pushing.